The UI test helpers cannot reach a form's WithEvents controls or serial ports, and they offer no way to dismiss an error message box or to check its caption. That leaves the Comm Open, Send, Receive and Close paths of both windows without serial tests. Both helpers are needed so those tests can be written.

Today Field looks up only a field named by the caller, using Flags, and calls GetValue on it. In VB a WithEvents member such as SerialPort1 on frmBig is compiled as a property, and the field behind it has a different name. So GetField returns Nothing and the call throws before the test can use the port. I want Field to try the field first and fall back to GetProperty with the same Flags. That keeps every existing caller working. A name that is neither field nor property will still throw, which is acceptable in a test helper.

The failure path of Open shows a modal message box. That would block the test. I plan to build on WhenShown, matching the form by its type name "MessageBoxForm" because there is no public type to check against. The handler records f.Text and then closes the form. The caller needs the caption only after PerformClick returns, so the helper returns a function that reads the captured caption later instead of returning the string at once. A test should open a missing port, expect the caption "Error!", and see the port stay closed.